Client handlers often need to run cleanup on list items as they drop them, either when emptying a whole list or when discarding only the entries that match a condition. Today each handler writes that loop out by hand. We want one shared way to do both, with a test confirming that only the removed items get the cleanup.

This class in DravaRix already holds List<T> extensions, such as the first-match lookup that takes extra parameters. It has nothing yet for "clean up, then drop". Handlers like FleetHandler keep lists and dictionaries of lists that they clear on shutdown or prune on server events. I am adding two overloads. Clear(list, action) runs the action on every item and then clears the list. RemoveAll(list, match, action) wraps List.RemoveAll and calls the action only when match is true, so the action runs once per removed item, in list order. It returns the count from List.RemoveAll unchanged.

Wrapping the built-in RemoveAll avoids a second pass and avoids index juggling. The action must not change the list while it runs; List.RemoveAll probably doesn't guard against that, so I'll note it rather than handle it. The test should pin down that the return value is 2, that 1 and 3 remain, and that exactly 2 and 4 were passed to the action.